Reward moment views in the reward summary need a shared way to fly a reward's icon from a start point to a target. Without one, each view would duplicate the logic. When a view has no transfer-particle prefab configured, the reward sequence should still advance at its usual pace, not stall or throw.

This base class already exposes settings such as MinimumDelayBetweenItemAnimations, and it holds a transfer-particle prefab, a delay kept for the missing-prefab case, and a ParticleStartPosition. It has no method that uses them to actually fly an icon, so subclasses would have to write that themselves. I'll add a virtual ShootParticle taking the WheelCommodity, its reward index, a target, and a completion callback. It instantiates the prefab, parents it under this transform with InitTransform, and calls AnimateIcon from ParticleStartPosition to the target with zero delay, passing the callback through. Making it virtual lets a subclass override the flight when it needs something special, while the common path stays here. The rewardIndex parameter is unused in the base version and is probably meant for overrides.

The main edge case is a null prefab. Returning at once would squeeze the sequence, so I'll wait _delayForMissingTransferParticle with WaitAndCallback and then run the callback. ParticleStartPosition has to be set by the subclass before the call, so I'll say so in the doc comment. Tests should check that the callback runs exactly once in both branches, and only after the delay when the prefab is missing.